Every page that shows translated text calls the localizer as `L.T("some.key", null)`, passing a second argument that carries nothing. It clutters the rendering code and suggests arguments are needed when they are not. The call for a plain translated string should just be `L.T("some.key")`, across this dialog, Depositos, AdminImpuestos, Funcionalidades and the other pages. Every label, title, button, validator message and grid text must come out exactly as it does now. The point is clearer, less noisy code with no visible change for users.

In this dialog every piece of visible text comes from `L.T(key, null)`: the save-error alert, the "nombre" label, the required-field validator text, and the save and cancel buttons. The other pages follow the same pattern for page titles, button text, tab headers and grid texts such as `grid.sinRegistros`, `grid.paginaSummary` and `grid.itemsPorPagina`. The trailing `null` is probably there because the signature of `T` once required a second parameter. No caller here uses it for anything.

My plan is to drop the explicit `null` at every call site and rely on a single-argument form of `T`. I still need to check how the localizer declares that. If the second parameter is `params object[]`, then `T(key)` passes an empty array, not a null one. The formatting path has to treat those two cases the same way. This matters most for `grid.paginaSummary`. Its text probably contains placeholders that Radzen fills in later, so `T` must return it untouched and not try to format it with zero arguments, which could throw or mangle the braces. If the single-argument form is a new overload or an optional parameter, the same rule applies: it has to behave like the old null call. I will leave the render-tree sequence numbers alone, because the surrounding comments warn against renumbering.

The same edit touches many files, so I want a full-solution search to make sure no `, null)` calls to `T` remain, including dynamic keys like `L.T(clave)` in Funcionalidades. A focused test should check that `T(key)` returns the same string `T(key, null)` did, for a plain key and for a key whose text contains format braces. It should also check that a missing key still falls back the way it does today.